The file cache entry type is internal to the daemon. It takes its root folder from the daemon's cache and logs through the daemon's own logger, so the SVM client and the controller cannot use it to download, copy or build files into the cache. Each side either does without a proper cache entry or has to copy this code. I want a single cache entry type that all three can use. It should keep a sensible default location outside the daemon, and the daemon must still keep its entries under its own cache folder.

Today DaemonFileCacheEntry is an internal class in the daemon's Cache namespace. Its path-building constructor reads DaemonFileCache.CacheRoot, and so does the check that keeps a resolved path under the root. Every download and copy path reports through DaemonLogger.Log methods such as FileDownloadBegins, FileDownloadError and FileDownloadTooLarge. These three ties, to the daemon's cache, to its logger and to internal visibility, are what stop the controller and the SVM client from using it. The type has no reason to be daemon-only. What it does is build a path, write or copy a file, then hash it and check its signature.

My plan is to move it into the shared Infra.Cache namespace as a public FileCacheEntry. The root becomes a static CacheRoot property on the entry itself. Its default is a folder under CommonApplicationData: "Welrotec Software", then "SVM Patch", then "SVMPatch Cache". The code suggests another route, which is to pass the root into each factory and constructor. I'm not taking it, because the JSON constructor has no way to receive a root, and the static Download and Allocate helpers are called from several places. A static value keeps every caller as it is. DaemonFileCache.CacheRoot turns into a property that forwards to FileCacheEntry.CacheRoot. The CacheJson initializer assigns DaemonConstants.SvmCacheDir through that property, so the daemon's entries land where they do now. I need to check static initialisation order: CacheRoot is now a property, so the first static field initializer does the assignment. Code that reads DaemonFileCache.CacheRoot before the type is initialised would get the shared default, which is probably fine. The constructor that takes an alternate root only uses it for the cache.json path, and that still needs a look.

Logging moves to the shared Logger.Log, with Info and Error and plain interpolated messages. Some existing calls are odd. A failed file inspection and a copy exception were both logged as FileDownloadBegins with an error message as the name. A missing source file was logged as FileDownloadError with code 1. All of these become plain errors. Control flow stays exactly the same. The local-copy path still only logs when the source is missing or the copy throws, then logs completion and still runs InitCacheEntry. Non-success HTTP responses and files larger than Int32.MaxValue still throw FileCacheException.

Other callers need their visibility widened. The path-building constructor, AllocateFile, AllocateFileAsync and InitCacheEntry become public, so the controller can build an entry and hash it itself. The JSON constructor stays private. The containment check keeps its behaviour: an empty root means the current directory, one trailing separator is appended, and the prefix is compared ignoring case. The difference is that it now reads the entry's own CacheRoot.

On the daemon side, DaemonFileCache's dictionary, LoadCache, AllCachedFiles, CheckCache and the allocate calls all switch to FileCacheEntry. Daemon files that touch cache entries need a using for Infra.Cache. The SPS package code that builds an .sdp cache entry also has to be checked against the shared type. Existing cache.json files should still deserialize, because the property names don't change.

Tests should check four things. An entry built with no configured root lands under the default folder. Setting DaemonFileCache.CacheRoot also changes where FileCacheEntry writes. File names or subfolders containing ".." or rooted paths are still rejected, including a sibling folder whose name starts with the root's name. A JSON round trip keeps the hashes and local path. Another test should confirm that a non-success response still throws FileCacheException before any file is created.